The WebSocket support code for CPLLCWS uses single-letter names for its client interfaces and classes, such as `c`, `a`, `j`, `z`, `f` and `k`. Anyone reading the connection logic cannot tell which type is the client contract, the stream provider, or the own versus native client without opening each file. We want descriptive names throughout, with no change in behaviour.

Today the own client is declared as `k : c, a, j, z`. It implements a client contract (Connect, Send, Dispose), a provider whose `onGetSecureWebSocketStream` returns `this`, a stream interface with `onIsDataAvailable` and `onGetStream`, and `onShutDown`. The native client `f` wraps `ClientWebSocket`. The connection class holds a `c Client` in `ConnectionRun`. It picks `f` or `k` depending on `UseOwnClient`, and it types locals in Send, the inbound loop, dispose and disconnect as `c`. None of these names say what the type is for, and the section comments in the own client just repeat the letters.

The fix is a pure rename with no change in logic. `c` becomes ICPLLCWSClient, `a` becomes ICPLLCWSSecureStreamProvider, `j` becomes ICPLLCWSStream and `z` becomes ICPLLCWSShutDown. `k` becomes CPLLCWSOwnClient and `f` becomes CPLLCWSNativeClient. The constructors, the `onGetSecureWebSocketStream` return type and the section comments get the new names too. Every reference has to move together, including the interface files, both clients and the connection class. Anything else in the project that names these types still needs a check, probably by letting the compiler find leftovers. Existing connect, send and close tests for both client paths should pass unchanged, since only identifiers change.